In the punch page's map setup, the local holding the new MyLocationLayer is named myLocationStyle. That name suggests a style object rather than a layer, which makes the setup code misleading to read and maintain. The variable should be named for what it is, and the map should behave exactly as it does today.

The map setup method adds the OpenStreetMap layer first. It then builds a MyLocationLayer over _map.Map with Enabled set and a name of "My Location Layer". That instance is stored in a local called myLocationStyle and assigned to the _myLocationLayer field. The method then calls UpdateMyLocation with a point converted by SphericalMercator from lon/lat 120.9842, 14.5995, and calls UpdateMyDirection(0, 0). It creates the _locationsLayer MemoryLayer, and finally adds the my-location layer and then the locations layer to _map.Map.Layers. The only problem is the local's name. Calling a layer "Style" invites confusion with Mapsui styles, especially right next to the _myLocationLayer field.

I am renaming the local to myLocationLayer. It reads cleanly alongside _myLocationLayer because the underscore prefix keeps the two apart. I could drop the local and use the field directly, but the local keeps the initializer and the follow-up calls tidy, so a pure rename is the smaller, safer move. I need to update every use within the method: the field assignment, both Update calls and the Layers.Add call. The order of layer additions stays the same, so drawing order does not change. No behaviour changes, so there is nothing new to test beyond the page still building and the marker still appearing at the initial position.